The explore screen tests only cover the happy path, where the player has enough crystals to shorten an explore. Nothing checks what happens when a player with no crystals tries to shorten an explore already out. In that case the shorten dialog should still show the crystal cost. Confirming should report the shortage and offer the crystal shop. Declining should close things without sending any shorten request. I want a test for this on a server whose daily bonus gives only a character, so a regression that spends missing crystals or sends a request anyway gets caught.

The explore test class has one test. It opens the area after receiving presents, boots, taps the explore button and waits for the explore screen. It then starts, shortens, completes and retires explores. The helpers `Tap`, `Answer`, `ChooseExplore` and `SetOut` are instance methods. Several of them add the inherited `errors` buffer to their assertion messages. The whole opening sequence is written inline at the top of that one test.

The new scenario needs a different server. The base `ScreenTest` constructor takes the server's JSON setup, and the current class passes one that gives crystals. I want a daily bonus list that grants only the Knight character, type 1 with value "10100200,4". A separate constructor call is the clean way to get that. I'll make it a nested class deriving from `ScreenTest` with its own constructor string. I could instead add a second constructor or a flag to the outer class, but the server is fixed per instance and xunit builds one instance per test. So a class of its own is the natural unit.

A nested class can't reach the outer instance's members, so the helpers become static. That breaks their use of `errors`, which belongs to each test instance. I'll drop `errors` from the helpers' failure messages and keep only the path or button name. The real check that nothing was logged stays at the end of each test, as `Assert.Equal(string.Empty, errors.ToString())`. The result-screen wait in the existing test also loses its `errors` message, for consistency. `Common` becomes static too, since it only reads the `UIManager` singleton.

The opening sequence moves into a static helper that takes the number of presents to receive and returns the explore menu after tapping "Top/TopBtn". The old wait captured a local `manager` inside its lambda. Inside the helper I'll read `Singleton<OutGameManager>.I` directly, and the existing test fetches `manager` again afterwards for its later uses. The existing test passes 2 as before. The new one passes 1, probably because its bonus list has a single entry, though I still need to confirm that against how `ShopTests.OpenAreaWithPresentsReceived` counts.

The new test sends "Explore 1" out with the recommended unit and reopens it. It taps the fasten button and asserts that the skip dialog's crystal label reads "6". Then it confirms with "Button Action" and answers "Button Yes". Next it waits for a dialog that has a "Button No" and a label with the text key CMN_CRYSTAL_SHORTAGE_AND_BUY. Matching on the key is deliberate, because tests apparently see untranslated keys. That makes it the shortage-and-shop offer and not some unrelated prompt. Waiting on both conditions together also avoids clicking the previous dialog's buttons while it is still closing.

After declining with "Button No" and closing the skip dialog, the test checks three things. SkipMenu must be inactive. No request beginning "ajax/explore/shorten" may have reached the server. The error log must be empty. Those are the outcomes that matter: the cost is shown, the shortage is told and the shop offered, and a refusal leaves the server untouched. The existing test's behaviour should stay the same apart from its opening moving into the helper.